Cereal box flips go to a board called "CerealBoxFlips", but the stats screen shows that object as the Dog Treat, so those flips never appear on it. Cereal box landings should count toward the Dog Treats board. A player who already has a score on an object's board should also see each new good landing build on that score rather than restart at one. Without this, returning players' standings go backwards or stay missing. The flip tests should cover a returning player for every object.

Today a good landing calls `flipped` in `GlobalScript` with the object's short code, and that code posts `flipCounts[shortCode]` to the board with that code. For the cereal box the code is "CerealBoxFlips". The stats screen lists the object as Dog Treats, so its board is probably named after that and never gets the cereal box's posts. The table test `AGoodLandingScoresThenTheObjectReturns` checks that a fresh count of 1 is posted. It never checks what happens when the player already has an entry on the board.

I am renaming the key in `flipCounts` to "DogTreatsFlips" and keeping `cerealboxFlip` and `cerealboxFlipped` as the access points, with a comment that the cereal box is the Dog Treat. Renaming the object itself would also be possible, but it would touch tags and scenes for no gain. In the test, the cereal box row's expected board becomes "DogTreatsFlips". The physics values and the coin count stay as they are.

The test gets a new name, `AReturningPlayersGoodLandingScoresThenTheObjectReturns`. Before the flip it logs a score of 5 to the board for every object, then sets `GameSparksManager.isGS = true` so the signed-in path is taken. One good landing should then post 6, which shows the count continues from the stored entry. How the stored score reaches `flipCounts` probably lives in `GameSparksManager`, and I still need to confirm that it is loaded before the flip. The other checks stay: the coin payout, `statusPlanesSide` reading "FlipIt", and the generic flip count of 1 once the object returns. The in-a-row best-score posting has its own test in the table tests.